When the real-time fixed updater first runs, it fires a long burst of catch-up steps, one for every interval since application startup. This happens when the component is created after a loading period. The first tick should start counting from when the component wakes up, so registered actions don't run a flood of stale steps.

In Awake, RealFixedUpdater sets lastUpdate to 0. RealFixedUpdate then loops while lastUpdate is below Time.realtimeSinceStartup, adding timeBetweenUpdates on each pass. On the first call, the loop therefore runs once per interval that has passed since the application started, not since the component existed. For an object created well into a session, that means a large burst of steps on a single frame. The fix is to seed lastUpdate with Time.realtimeSinceStartup in Awake, so the loop's baseline becomes the moment the component wakes. I'd rather do that than cap the number of iterations, because a cap would also throw away legitimate catch-up after a real hitch.

The comment above the loop describes the old starting point, so it needs updating to say the count is relative to Awake. Even with the new baseline, the first call can still run a step or more, depending on how much real time passes between Awake and that call. A test should create the component after some startup delay and check that the first RealFixedUpdate runs only the steps owed since Awake, not since startup.